The solution-type enumeration is moving to one naming scheme across the product, with a single member per physics kind: structural, modal, fluid, thermal and electric. The topology optimization code still refers to the old structural and vibration members. That leaves it out of step with the rest of the application, which creates and tags modal solutions as modal. The objective and constraint defaults, the structural check and the supported-types list should recognise the same structural and modal solution types that the rest of the product creates. Otherwise modal studies may not get the frequency objective or target-frequency constraint.

Today the topology optimization rules branch on SrSolutionType values in several places. The default objective picker returns MaximizeFrequency when every solution is Vibration. It returns MaximizeStiffness when every solution is structural or Vibration. The per-solution default constraint builder gives a target-frequency constraint to Vibration solutions. The mixed-type scan sets hasVibration for them. The constraint-compatibility check pairs Vibration with SolutionConstraintType.TargetFrequency. IsStructural tests for Structural or NonLinearStructural, and the static SupportedSolutionTypes set lists Structural, NonLinearStructural and Vibration.

The enumeration is being consolidated. Elsewhere, code that used Structural, Modal, Fluid, Thermal, and both Electrical and ElectricalConduction is moving to StructuralSolutionType, ModalSolutionType, FluidSolutionType, ThermalSolutionType and ElectricSolutionType. Solution creation already routes a modal request through AddModalSolution under the modal member. So this file's use of a separate Vibration member is probably the odd one out. A solution the rest of the app treats as modal would not match the Vibration checks here, and modal solutions could miss the frequency defaults.

I map Vibration to ModalSolutionType and Structural to StructuralSolutionType everywhere in this file. Keeping Vibration as an alias of the modal member is the other route the code suggests. I reject it, because two names for one concept is what caused the mismatch, and other files are already dropping their duplicates. NonLinearStructural is not part of the rename in these lines, so IsStructural keeps that member unchanged. Local names like hasVibration and vibrationTargetFreq, and the doc comment that says "vibration", describe the physics rather than the enum member, so I leave them alone.

Order matters in the objective picker. The all-modal test still runs before the structural-or-modal test, so a purely modal set gets MaximizeFrequency and a mixed set gets MaximizeStiffness. After the rename, SupportedSolutionTypes must contain exactly the members the branches test for. Otherwise a modal solution would pass the supported filter but fall through the branches, or the reverse. I also need to check whether any persisted settings store the enum by name or by numeric value. If old documents stored "Vibration", loading them probably needs a look once the member is gone.

Several other places move in step: the enum definition itself, solution creation and naming, the mini-toolbar command bookkeeping, the structural-plus-modal check, and probably more not yet updated. A build of the whole solution will catch any remaining references. A test should cover a few cases. A set of only modal solutions yields MaximizeFrequency with a target-frequency constraint per solution. A mix of StructuralSolutionType and ModalSolutionType yields MaximizeStiffness, with compliance constraints on the structural ones and frequency constraints on the modal ones. NonLinearStructural still counts as structural. ModalSolutionType paired with TargetFrequency is reported compatible, and SupportedSolutionTypes contains exactly those three members.